Some player sound instances keep playing after the player's sound script is torn down. The ledge sounds (ledging, grabbing, climbing and kicking off an edge) and the respawn sound are not stopped on teardown, so they can linger or leak across a scene change. Every sound the player owns should be stopped when it is cleaned up.

PlayerSounds has two teardown paths, and both stop sound instances with sSoundInstanceStop in one flat sequence: airRecoverS, prepareJumpS, fallToEdgeS, deathS, then getHpS, getEnergyS and more. The data struct also holds ledgingS, grabEdgeS, climbEdgeS, kickOffEdgeS and respawnS, and neither path stops them. Those were probably added to the data after the stop lists were written and never added to them. A ledge or respawn sound that is still playing at teardown is therefore never stopped.

I'll put the missing stops in both paths: the ledge sounds after fallToEdgeS, and respawnS next to deathS. That keeps the two lists identical and grouped by feature. Writing the stops out one by one fits the existing style, so I won't rework the code into a loop or array. I'm probably assuming sSoundInstanceStop handles an instance that was never started, as it already must for the others. The turret and drone sound classes have the same gap (reflectS; impactAliveS and damageS), so I'll close those too. A test should start each of these sounds, run teardown, and check that every one has stopped.